Homing props keep turning toward their target even when a piece of road sits between them and the target. This affects the rocket, the magnet missile, the player's magnet pull and the AI magnet and aiming. They should hold their current heading while the road blocks the line of sight, so they don't steer through terrain.

Every homing routine does the same thing. It computes the direction to the target, casts a ray along it, and only calls Vector3.RotateTowards when the ray hits nothing on the Road layer. The bug is in the last argument of Physics.Raycast. The code passes LayerMask.NameToLayer("Road"), which is a layer index, not a bitmask. Unity reads that integer as a mask, so the cast checks whatever layers those bits happen to select instead of Road. The turn therefore runs even through a road wall.

The fix is to pass 1 << LayerMask.NameToLayer("Road") at every call site. That covers RocketProp, MagnetProp, the player's Q-press magnet path, AIAutoAiming, and both casts in AIautoAimingMagnet. A shared helper could hold the mask, but a one-expression fix at each site keeps the change minimal.

Tests should place the target well off the mover's facing, more than the turn threshold, with a Road-layer box in between. They should then assert that the forward vector is unchanged after a step. I need this for the magnet missile and for an AI car that has its magnet active, and the player and rocket cases belong alongside them.